A few spots in MenuBarGUI are harder to read than they need to be. GetAspAdjustedDist takes a parameter with a vague name. The startup coroutine holds the ResourceManager in a variable called `scr`. The career glow pulse is computed into a local whose name suggests a previous colour, which it is not. Clearer names are wanted with no change in behaviour, so the code is easier to maintain.

GetAspAdjustedDist scales its argument by aspectRatio, and the argument is called `num`. The method name says it handles a distance, so I'll call the parameter `dist`. In the coroutine that waits for the game to start, the ResourceManager fetched through GetComponent sits in `scr`, which reads like "script" and hides what it is. Renaming it `resourceManager` makes the wait loop on startGame read plainly.

In the career glow block, `prevColorAlpha` holds the pulse value 0.2 + sin(3t)/3. That value goes straight to SetGUIAlpha and is used nowhere else. The name wrongly hints at a saved alpha to restore later, while the restore is actually a hard-coded SetGUIAlpha(1). Instead of inventing a better name, I'll pass the expression inline; the comment above already explains it. Nothing outside these scopes refers to these names. A parameter rename doesn't affect positional callers, though C# named arguments could break, which I should still check. Behaviour stays identical, so no new test is needed beyond confirming the project still compiles and the glow still pulses.